The LED and button handling is full of magic numbers. There is the effect-id cutoff 128 (also written 0x80), the region types 1 and 3, a default region-type entry of 3, and function ids like 25 and 12–15. These literals appear in several device classes, and readers can't tell what they mean without chasing comments. Since the same meaning is repeated by hand in each place, the copies can drift apart. I'd like these comparisons and defaults to refer to the project's named enum values instead. Device behaviour must stay exactly the same.

In this class, the default `_ledRegionType` list holds the bare value 3. `SetLedEffect` and the LED restore loop both swap any effect id of 128 or more for the default profile's `ActiveEffect` for that region. The frame-setting code and the colour-setup code branch on `region.LedType == 1` versus `== 3`. The comments explain the meaning, but the code doesn't say it. Sibling device classes repeat the same 128/0x80 cutoff and the same 3 default independently.

I plan to lean on the enums the project already has rather than add local constants. `LedEffect.ADAPTIVE` marks the start of the effects the device can't accept. `BelteTor.LedRegionType.PIC` is the default region type. `TgLedRegion.TgLedType.Single` and `TgLedType.Rgb` are the two per-region LED types. Each replacement is only a cast to byte, so it keeps behaviour only if the member's value matches the literal it replaces. I still need to confirm that ADAPTIVE is 128, PIC is 3, Single is 1 and Rgb is 3. Otherwise the `>=` cutoffs, the default region list or the 1/3 branches would change. Local `const byte`s would be less work, but they would add yet another copy of the same meaning, and the enums are what callers already use. One catch is that the property `LedRegionType` shares its name with the enum. That is why the enum is qualified as `BelteTor.LedRegionType.PIC`.

The same rewrite applies to the other device classes: the 0x80 and 128 effect checks, the 0x03 region default, and the button function ids that map to `FunctionIndex.ProfileN` and the four `MacroType` members. In one class, the redundant `effId` copy in the `SetLedEffect` overloads can go. A test should check each enum member's numeric value. It should also check that an effect id of 127 is sent unchanged while 128 is replaced by the default profile effect, and that type-1 regions take `SetSingleLedFrame` while type-3 regions take `SetMultiLedFrame`.